Across the codebase, singletons are reached through the verbose form `SingletonBehaviour<T>.Instance`, for example `SingletonBehaviour<AdService>.Instance`. This clutters call sites and reads inconsistently next to places like `UIController.Instance` that already use the short form. We want every singleton access to go through the shorter `T.Instance` form, with no change in behaviour, so the code is easier to read and consistent.

UIMissionSlot currently reaches AdService, MissionService and AudioController through `SingletonBehaviour<T>.Instance`. That happens in the refresh that sets `rushButton.isEnabled`, in the mission-maintenance call, and in the ad-rush flow that shows the video and plays the unlock sound. Every one of these classes derives from `SingletonBehaviour<T>`, as PrizeService's declaration shows, so `Instance` is a static member inherited through the generic base. That means `AdService.Instance` already resolves to the same property. The long form is only noise, and the codebase already shows the mismatch, since a sibling file uses the short `UIController.Instance`.

I'll make a purely mechanical swap to `T.Instance`, not add per-class wrapper properties, because the inherited static already does the job and wrappers would just duplicate it. No logic, condition or callback changes. The `watched` branch in `ShowVideo` still explodes the unlocksplosion and calls `GetNewMission`. The same rewrite has to happen in PrizeService, UIMissions, UIMissionSummary, UIPreviewSliderAction, GameEndingState, Coinsplosion and every other file using the long form. One thing still needs a look: if any class hides `Instance` with its own member, the short form would bind differently there. No new test is needed beyond confirming the build compiles and the mission and ad flows behave as before.